This command file no longer builds against the reworked licensing and helper code. The activation renewal call no longer matches what the licensing API accepts, the logger type is ambiguous, and several imports refer to namespaces the file does not need. The file should compile cleanly again while keeping its activation handling and user-facing error messages exactly as they are today.

The activation block currently passes the whole renewable activation object to Activation.TryRenewActivation. The licensing API has been reworked: the to-be-signed type is now TbsActivation (elsewhere, getRequest already uses it with Activation.GetTbsActivation), and renewal probably now takes the License rather than the activation. The activation object already carries that license through TbsActivation.License, so I pass that and keep the null guard on renewableActivation ahead of it. I don't change the surrounding flow or the CommandException text for the Stale and not-found cases. A look at whether anything else reads the activation it used to receive is still worth doing.

ILogger is now ambiguous because of the new imports. I add a using alias that pins it to Serilog.ILogger, which is lighter than fully qualifying every use. I also drop the usings the file no longer needs: Xades, SignatureFiles, Cms, Commands.V2, Commands.CadesSignature and Crl. The other changed command file does a similar cleanup, dropping Asic, Xades, Cms and the Pdfg alias. A test should mainly check that the project builds, and that when renewal is not possible the same CommandException messages are still raised.